Launching the app does not bring up the home screen, because no activity is marked as the launcher. The station database is also not prepared at startup. Users should land on the home screen with its Trip Planner, Alerts, Settings and About buttons, and the station data should be downloaded and stored so the planner works later, including offline.

HomeScreen is declared with a label, theme and portrait orientation, but it lacks MainLauncher, so the launcher has no entry point. I'm making HomeScreen the main launcher rather than adding a separate splash activity, because it already sets Common.Context and loads preferences in OnCreate. It is the natural place for startup work. Another activity may still carry MainLauncher, and that needs a look so that only one remains.

Right after Common.LoadPreferences I call Common.InitializeDB, before SetContentView. The station list that the StationPicker builds from Common.Stops then depends on a database that was set up at launch. Whatever InitializeDB does when the network is off needs checking: a first start with no network must not crash, and a later offline start should reuse the stored database. A test should launch from HomeScreen and check the four buttons. It should confirm that the database file lands under Documents, then relaunch with the network off and data kept, and check that the stations are still there.